The command editor form contains small bits of noise. A DataTable is created and then thrown away straight after. The Enter and Tab key checks compare against the raw numbers 13 and 9. I want this tidied so the intent is plain to the next reader, with no change in behaviour.

When the tree is built, it creates an empty DataTable and then at once overwrites it with the result of xmlio.ReadXml(). The first allocation has no purpose. Declaring the variable from the ReadXml() call directly keeps the loop over dtSettings.Rows the same and removes the waste. In txtValues_KeyPress, the checks on e.KeyChar against 13 and 9 mean Enter and Tab, and both trigger btnAddValue.PerformClick(). Casting Keys.Enter and Keys.Tab to char gives those same values, so the behaviour stays identical but the meaning is readable.

I am keeping the two separate if statements and not merging them, because this is only a readability pass. The serial-port code has the same kind of noise: Convert.ToInt32 wrapped around the literals 57600, 8 and 1. That code needs the same treatment in both the port setup and RefreshSettings. In the port setup those fixed values are applied, RefreshSettings shows them, and the two places must stay in step. A quick manual check should confirm that Enter and Tab still add a value.